Starting or continuing a game from the title menus reads one shared "current save" from the save manager, whether the player chose single player or coop. The save manager is being reworked to keep single-player and coop saves apart. The game starter has to follow that split. A new single-player game should clear only its own single-player slot, and a new coop game only its coop slot. Continuing either mode should take the difficulty and level from that mode's own save. Otherwise a save from one mode could decide whether the other mode's game is wiped, resumed or rejected.

In GameStarter, each new-game and load path calls SaveGameManager.instance.SelectSlot with a coop flag (false for single player, true for coop) and a slot number. After that, every path reads the same property, currentSave. StartNewSinglePlayerGame and StartNewCoopGame test it for null to decide whether to call Clear. The two load paths test it to choose between continuing and logging "Trying to load a slot that doesn't exist!". ContinueSinglePlayerGame and ContinueCoopGame read its difficulty and currentLevel to set up the session and call LoadLevel.

The save manager is being split so that the single-player and multiplayer current saves are held separately, which leaves one shared property ambiguous. I plan to have the single-player paths read the single-player current save and the coop paths read the multiplayer one. Each path then uses the save for the kind of slot it just selected. I could instead keep a single property that switches on the last SelectSlot call. That keeps a hidden dependency on call order, which is the confusion the split is meant to remove. Naming the mode at each use makes the intent plain. The coop flag passed to SelectSlot and Clear stays as it is.

Edge cases: ContinueSinglePlayerGame and ContinueCoopGame are public and may be called without the matching load path having just run. They dereference the mode's save without a null check, as they did before, so a caller must have selected a populated slot. Clearing on a new game only happens when that mode's save is non-null, so a new game over an empty slot still starts cleanly. Any other code that reads currentSave, such as menus, the loading screen or level-end saving, probably needs the same treatment and still needs a look.

A test should boot a title scene with the session, saves and a menu manager. It should store a save in the single-player slot, start a new single-player game on that slot, and check that Transition then Level1 load. It should also check that the slot is cleared and that the session's mode, difficulty and local player count match. A coop counterpart should do the same for a coop slot at a different difficulty, with two local players. Continue paths should check that the stored level and difficulty are the ones used.